Two test classes each build a fake store cell on their own. The buy tests wire one up inside the store setup, and the platform tests have a separate builder with its own helper. The two copies differ in small ways: the platform version hangs the max-heart and first-charge markers off sprites, and it orders the fields differently. Every change to the cell's fields means editing both copies, and they can quietly drift apart. I want one way to build a test store cell that both test classes use.

Right now the buy tests' store setup creates a UIStoreCell under the root with Child and fills in m_icon, m_discountBg, m_name, m_des, m_price, m_discount, m_doubleLabel, m_maxHeart and m_firstCharge. It then hands the cell's gameObject to store.m_prefab. PlatformTests.StoreCell does the same job through its own private Add<T> helper. There it makes m_maxHeart and m_firstCharge the gameObjects of UISprite children. In the buy tests they are bare child objects. So the two tests run setup against cells that are not quite the same shape.

I'll pull the buy-test block out into an internal static StoreCell(GameObject parent) on BuyTests that returns the wired cell. The store setup becomes store.m_prefab = StoreCell(root).gameObject. PlatformTests.StoreCell then calls BuyTests.StoreCell on a fresh "Store" object and keeps its setup call, and its Add<T> helper goes away. I keep the buy-test layout as the canonical one because it already matches how the store's prefab is built. Making it internal rather than moving it to a new shared base is the smallest step, since GameTest probably has no store knowledge. Making it internal also lets Add<T> go, leaving Child and Inactive as the construction helpers.

One difference needs checking. The platform cell's m_maxHeart and m_firstCharge now become plain objects with no UISprite. If UIStoreCell.setup looks for a sprite on them, this would break. It probably only toggles them active, but that needs a look. The cell used to be a root object and now sits under a parent, which should not matter to setup. The existing buy and platform tests should pass unchanged; that shows the shared builder is enough for both.